When a new grid color pattern starts, the horizontal, vertical and random groups snap straight to their new colors instead of fading in. Where a fade does happen, it always lasts half a second no matter what duration is set in the inspector. A new pattern can also expire early because leftover time carries over from the last one. Patterns should fade in over the configured duration and run their full length.

In the method that activates a pattern, `_hasActivePattern` is set to true but `_timer` keeps whatever value it had. Any later logic that compares `_timer` against a pattern lifetime probably sees time left over from the previous pattern, so the new one can end too soon. I reset `_timer` to zero at the moment a pattern becomes active. The horizontal, vertical and random branches each call `setColorForMeshes` with only the meshes and the target color, so they take its default, non-animated path and the tint jumps instantly. Inside `setColorForMeshes`, the animated branch starts `AnimateTintColor` with a hard-coded 0.5f, which ignores `animateDuration`.

I keep the existing coroutine and pass animation on, together with `animateDuration`, from all three call sites. I also replace the literal in `setColorForMeshes` with `animateDuration`. Depending on how its parameters are named, that name may refer to the passed-in value or the field; in either case it is the configured value and not 0.5f. The animated path only runs while `gameObject.activeSelf` is true, so an inactive object skips the coroutine as before. Black entries in the horizontal and vertical branches are still skipped. A test should check that a new pattern starts with `_timer` at zero and that the tint reaches its target after `animateDuration`, not after 0.5 seconds.